When a player earns enough kudos to jump several levels at once, each level-up mail lists every part unlocked across the whole jump, not only the parts for that level. Gaining a lot of kudos shows the water-cooling parts, which unlock at 500 kudos with level 4, in the level 3 mail as well. Each level's mail should list only the unlocks in its own kudos range. The career tests should check this, along with the water and peripheral inventory tabs unlocking. They should also pick inventory categories by clicking the UI the way a player does, instead of calling into the inventory directly.

Right now the level-up loop calls OnLevelUp(l, oldKudos) for every level from oldLevel + 1 up to the new level. Inside, the parts list filters on m_kudosUnlock > oldKudos and <= m_state.m_kudos. So every mail in a multi-level jump gets the same list, covering the whole span from the old kudos to the current total. The fix is to give OnLevelUp a from/to range per level. The first level starts at oldKudos, and later ones start at GetThreshold(l - 1) - 1. The last level ends at the current kudos, and earlier ones end at GetThreshold(l) - 1. That way the ranges tile the jump with no gaps or overlaps. I'm relying on GetThreshold meaning the kudos needed to reach a level, which I should confirm against GetLevel so the boundary parts land in the right mail. Moving the reward logic somewhere else would be a bigger change than this needs.

In the test file, KudosLevelUpWithALevelUpMail currently checks the mails only by asserting that some LevelUpMessage exists. I'll make it check that the water and peripheral tabs are locked before the debug gain of 1000K and unlocked after. Then I'll power the office PC and open the mails. "Radiator 240" should be missing from the "You reached level 3" mail and present in the "You reached level 4" mail. This pins down exactly the overlap bug. It depends on the radiator's 500 kudos unlock and on level 4 starting there, so the comment should say so.

Two other tests set the category through WorkshopUI.m_inventory.SetCategory. I'll swap those for "click Memory" and "click CPUs" so the real buttons get exercised. That probably depends on those buttons existing with those names in the test scene, which I still need to confirm.